The app's startup class has become harder to read than it should be, and it produces compiler warnings. In `StartBT` the local that holds the platform device is called `device`, the same name as the connected Bluetooth device field, which it uses as `this.device`. The tabbed page field has the unclear name `mCP`. `Init` keeps a local it never uses, the tab icons carry casts that add nothing, and one event handler uses odd parameter names. I want this cleaned up so the code reads plainly and builds without these warnings. Startup, tab layout, icons and Bluetooth handling must behave exactly as they do today.

`StartBT` resolves the platform `IDevice` into a local named `device`. It only attaches discovery and connection handlers and starts a scan when `BluetoothHub` is non-null and enabled. Inside the `DeviceConnected` handler the code assigns `this.device = e1.Device` and then fetches the service and characteristic through `this.device`. So two unrelated things share the name `device`: the XLabs platform device and the connected Bluetooth peripheral. The code only works because of the explicit `this.` qualifier. Anyone who drops that qualifier, or adds code in that method that reads `device`, will silently get the wrong object. I'll rename the local to `platformDevice`. That removes the ambiguity, and the field keeps its name because other members probably use it.

The `DeviceConnected` lambda takes `sender1, e1`. The numbering was probably meant to avoid a clash with the `DeviceDiscovered` lambda's `sender, e`. But those two lambdas are sibling scopes and neither sits inside the other, so C# accepts the same names in both. I'll use `sender` and `e` so the two handlers read alike. I need to check that nothing inside the connected handler's body declares or captures an outer `e` or `sender` that would now collide. The compiler will tell me if one does.

The static field `mCP` holds the `SuperExtendedTabbedPage` that both branches build and wrap in the `NavigationPage`. The name says nothing. I'll call it `tabbedPage` and update every use: both constructions, all the `Children.Add` calls, and both `new NavigationPage(...)`. Because it's a static field, I should search the project for other references to `mCP` before renaming. The field looks private by default, so any outside use probably wouldn't compile anyway, but a search costs little.

In `Init`, `IXFormsApp app = Resolver.Resolve<IXFormsApp>()` assigns a local that is never read. I won't delete the call. Resolving may have side effects on the container, such as creating a singleton, and I can't be sure nothing depends on it. So I'll keep the call and drop only the local. The `(FileImageSource)"icon_*.png"` casts on `Icon` are redundant, since the property is a `FileImageSource` and that type converts implicitly from a string. Assigning the plain string produces the same object, so the casts can go for the adult, kid and demo pages in both branches. I should confirm that `Icon` really is typed as `FileImageSource` in the Forms version we build against. If it isn't, the implicit conversion won't apply and the build will fail.

The same tidy-up touches a tap handler elsewhere, where a local named `sensorvaluesActivity` is used once to call `PlayNotification`. Inlining `Resolver.Resolve<IShare>().PlayNotification()` keeps the same call order and drops a misleading name. The comment below it, about the flag flipping before the fade awaits, still holds.

This should change no behaviour, so the checks should show that. In the first branch the tabs must still be added in the order KIDS, ADULTS, DEMO. In the second branch the order must be KIDS, ADULTS, DEMO FLU, DEMO OTHER, with the same icon file names and bar colours. With the Bluetooth hub missing or disabled, `Characteristic` must stay null and no handlers may be attached. On connection, the read characteristic must still be stored and any failure reported without changing `Characteristic`. A clean build with the earlier unused-variable warnings gone is the other signal.